Several helpers in the geometry code copy a value into a throwaway local and then use that local exactly once. This happens with the tolerance check in SafeDivideEx, with the loop bound in the arc and ellipse point generators, and with the per-element value in the dash-pattern length sums. These copies add nothing and make the routines harder to read and review. The wanted outcome is to clean them up so that each method reads directly in terms of its own parameters and fields, with no change in behaviour, results or signatures.

Today SafeDivideEx copies the field gPointDis into a local decimal, num, and only uses it to compare against Math.Abs(denominator). If the denominator is below that threshold, the method returns new decimal(100). The local has no other use, so comparing against gPointDis directly says the same thing and reads better. The method stays marked NoInlining, and the threshold and the fallback value stay the same.

The arc and ellipse point generators all follow one shape. Each has a count or numOfPoints parameter and a step, num, computed from it. Some of them copy that parameter into num3 and loop from 0 while i is below num3. Nothing in the loop writes to count or numOfPoints between the copy and the loop, so the copy is only an alias. Looping to the parameter itself gives the same number of iterations. I am touching six of these: two that build a Point3DList from startAngle with a radius, one with a center, one that builds a List<Point2D> around ctr, one building Point3D around ctr, and the radiusX/radiusY variant. In each one num3 is declared only as that alias. A different num3 exists in the dash code, but it is scoped separately.

In the three dash or pattern routines, the loop over pattern or d copies each num4 into num5 before it is passed to Math.Abs and added to num3. That extra local is also pointless. Using Math.Abs(num4) directly keeps the summed total the same. This num3 is the accumulator and must stay as it is.

I am considering a larger cleanup, such as giving num and num2 better names or pulling the repeated arc loop into a shared helper. I am holding back on that. These methods are near-copies with small differences: 2D versus 3D output, with or without a center, radius versus radiusX/radiusY. Merging them is a separate change with its own risk. Keeping this pass to inlining single-use aliases means each change can be checked by eye. Nothing outside these method bodies needs to change, because no signatures move.

On edge cases, the behaviour for bad input stays as it is. When count or numOfPoints is 1, the step still divides by zero in floating point, just as it does now, and a zero or negative count still skips the loop. Before each generator's loop there is a guard whose contents I have not re-checked here. It is untouched. For SafeDivideEx, the comparison stays a strict less-than against gPointDis. For the pattern sums, negative entries are still counted by their absolute value.

A test should pin down that behaviour is unchanged. The arc and ellipse generators should return exactly count (or numOfPoints) points, with the first at the start angle and the last at the end angle, for a few radii, centers and point counts. SafeDivideEx should return 100 when the denominator is just below gPointDis and a normal result just above it. The dash routines should give the same segments for patterns that contain negative lengths, since those rely on the absolute-value total. Running these before and after the cleanup confirms it is behaviour-neutral.